Connector screens rely on creation order: the scene builder has to make the screen object first and re-parent it afterwards, or a connector's Start calls SetText while the label is still null. Screen labels should be usable from any Start, whatever order objects are built in.

Right now EmbeddedUI does all its setup in Start. That setup copies the panel settings, builds the render texture, swaps in a per-screen material copy and finds the first Label in the document. The comment there warns that SetText called before Start finds myLabel still null. The scene builder works around this. It makes the screen object before the connector object, then calls SetParent afterwards, so the label is ready by the time the connector's Start uses it. That is fragile, because it depends on the order Start calls run in, and the builder code is awkward because of it.

I'll move the setup into Awake. Awake runs before any Start, so myLabel is assigned before a connector's Start calls SetText. I'll also update the comment to say so. With that in place, the Connector builder can create the connector object first and make the screen directly under it, with no re-parenting. Someone should still check whether other callers of SetText run from Awake, because there the order is still not guaranteed. A test should build a connector whose Start calls SetText and check that the label text changes.